The W_Verejne data window class is one long file that mixes the window's basic shape with its business logic. Its constructor builds the menu, sets the caption and binds the server. The browse and form views and the closing handler sit among the record-handling methods. Someone reading or changing how the window is put together has to search the whole file for these pieces. The window-level parts should live together in their own place so they are easy to find, with no change at all to how the window behaves.

Today the constructor of W_Verejne creates a VO.Menu with the "Objekt" items (Daňový, Nedaňový, Zmena vlastníka) and the "Rôzne" items (Vymaž vetu, Riadok, Obraz). It assigns that menu, sets Caption to "Verejné " plus G.FORMATNAME, and calls Use(oServer). Further down the file, Rôzne_Riadok calls ViewTable, Rôzne_Obraz calls ViewForm, and _Návrat closes the window and returns NIL. All of these are about the window's frame, not about the fee-object logic around them. Because the class is already declared partial, I can move this group into a second partial file instead of leaving it scattered.

I am moving the constructor and the three handlers as they are, into a new partial W_Verejne file. That file keeps the same using directives, including the G alias for Global.Functions. The base class VO.DataWindow stays declared only on the original part, which is enough for a partial class. The menu wires its items by string name to methods such as Rôzne_Riadok and ZmenaObjektuNaDanovyPopl. So every method name, its ClipperCallingConvention attribute and its virtual modifier must stay exactly the same, or the dispatch breaks silently. The moved code uses AsUsual, which is a private static helper in the original part. It stays reachable because partial parts share private members.

Nothing else should need to change, though any project file list that names sources explicitly probably has to include the new file. There is no logic to test beyond what already exists. A check that the window opens with the same caption and menu, and that Riadok, Obraz and closing still work, pins down the behaviour.